Mending line strings can swallow a closed loop into an open line when the open line comes first in the input and shares an end node with the loop. The loop should always come back unchanged, separate from the open lines, whatever the input order.

Right now `MendLineStrings` yields a closed line as-is only when its turn comes in the loop. Its end nodes still sit in the `nodes` lookup, though. The comment claims an open line can only ever see a closed line's index as already handled, but that is only true if the closed line was visited first. When the open line is earlier, the tail and front searches take the first index that is not `handled`, so they join the loop's points onto the open line and lose the loop. I'll add a `!lines[...].Closed` check to both searches. I prefer that to pulling closed lines out of the lookup while it is built, because the lookup and index scheme stay as they are, and I'll correct the comment.

Separately, `WithClosed` copies the cached `_Segments` and `_Length`, so a toggled copy reports the old closing segment and length. It should reset both caches. The test feeds an open line followed by a loop that touches its end, then asserts that there are two results and that the loop is among them, equal to the input.